The mobile turret does not play its configured fire sound when it shoots. When it fires it plays whatever generic audio source sits on the enemy object, so the shot either makes the wrong sound or none. The stationary turret and the mobile turret should both play their own fire sound on each shot, the same way they already play their warning sound, and this should be covered by the existing turret test. The lab assistant, which has no fire sound, should not start playing one. Sound designers set these clips per enemy and expect them to be heard.

In aiState_mobileTurret the setup copies many fields from aiState_mobileTurretProp, including warnSoundClip, warnSoundPriority and the particle prefabs, but not fireSoundClip. At the moment of firing, after adding force to the bullet's rigidbody, it calls audio.Play() on the object's default AudioSource if there is one. That source has nothing to do with the fire clip the designer picked, so the configured sound never plays. The cause is two gaps: the clip is never read from the prop, and the fire step plays the wrong source.

The fix is to read fireSoundClip from the prop next to warnSoundClip, and at fire time to play fireSoundSource instead of audio, guarded the same way by a null check. fireSoundSource is probably already built from fireSoundClip elsewhere in the state, much as the warn sound gets its own source; that needs a look, and so does whether it still has a valid source when the clip is unset. Keeping the generic audio.Play() would be wrong, because it would play whatever clip happens to sit on the root source. The stationary turret state probably already plays its fire clip this way; I'll confirm that rather than assume it.

For the test, the shared setup gives both turret props a fire clip named "fire" next to the existing "warn" clip. After the volley, it checks whether any AudioSource under the enemy is playing a clip named "fire". That should be true exactly when volley == 1, which holds for the two turrets, and false for the lab assistant, which has no fire clip. The existing checks on the warning, the bullet count and the head rotation stay as they are.